The SMS inbox window has three faults. The message view's Exit button fails instead of closing or returning to the list, at least when the inbox is the startup window. Typing in the contacts panel's search box, or pressing its search button, does nothing, so a long contact list cannot be narrowed by name or number. The broadcast SMS Editor connect message is never matched to our own device, because the local Bluetooth address is read wrongly. I want Exit to work, search to filter contacts as the user types, and our own device's connect message to be recognised.

In InboxMessageExitButton_Click the window checks whether it is the startup window by reading Application.Current.StartupUri.AbsoluteUri. StartupUri is probably a relative URI naming the XAML page. AbsoluteUri throws on a relative Uri, so the handler fails before it can decide between SafeClose and going back. OriginalString returns the text the Uri was built from, whether relative or absolute, and still contains "BTW_SMS_Inbox" when this window is the startup window. That makes it the smallest correct change. Building an absolute Uri first to compare would add work and gain nothing.

InitContactsGrid wires only ContactsCloseButton and ContactsDoneButton. The search button and search text box exist in the panel but have no handlers, which is why searching does nothing. The filtering already belongs in Contact.GetAllContactLists. It keeps one entry per sender number, taken from that sender's newest message. It then keeps only entries whose name or number contains the trimmed filter, ignoring case. It also stores the filter, so later rebuilds through GetSMSMessagesContacts keep the search applied. I let the button handler call it with the box's text and the window's listSMSMessage, and I route TextChanged to the same handler so the list filters as the user types. The contacts panel probably refreshes through ContactListChangedEvent, so I don't need to touch the panel's items here; I should confirm that GetAllContactLists raises the event. I should also confirm that it copes with being raised on the UI thread as well as the callback thread. Filtering on every keystroke is cheap for an inbox-sized list.

The connect-message check builds xxx and xxy by indexing App.m_sdeviceAddr and shifting. m_sdeviceAddr is hex text, so the indexes return characters, not address bytes, and the packed values are wrong. panu_bda therefore never equals nap_bda. ConvertMsgBdaToString reads address bytes 3–5 from its first argument and bytes 0–2 from its second. So I parse the whole hex string as a UInt64 with AllowHexSpecifier. The low 24 bits go to xxx and bits 24–47 go to xxy, which matches that layout for an address written most significant byte first. I also update the comment, because it should say that the local bytes come from parsing the hex text.

Edge cases: AllowHexSpecifier rejects separators such as colons and a "0x" prefix, so I need to check the format m_sdeviceAddr actually holds. An empty or malformed value would make Parse throw inside the message handler, so it is worth checking when the value is set relative to this message. Parsing twice is harmless, though a single parse into a local would read more cleanly.

Tests should cover four things. The Exit button closes the window when the inbox is the startup window and returns to the list otherwise. Typing in the search box narrows the contacts by partial name or number in any case, and clearing it restores all of them. A new message arriving during a search keeps the filter. For a known address string, the packed xxx and xxy produce the same ConvertMsgBdaToString result as the matching wParam and lParam.